The vehicle driver component no longer compiles. The application class has moved out of its old namespace, and several namespaces this file imports no longer exist, so the build breaks on its using directives and on the fully qualified application references. I want it building again against the current layout. It should still register with the network manager when its network id is set and still hook into the active track manager, because races depend on both.

Right now the file imports HDRExample.Vehicle.Drivers, HDRExample.Track, GTAttack.Core.Application, GTAttack.Core.Application.AI and HDRExample.Pro. It also aliases Application to GTAttack.Core.Application.Application. The application type is now the class Application in the GTAttack.Core namespace, so that alias and the two GTAttack.Core.Application.Application references point at a type that no longer exists. The track manager the card trigger uses is now HDRExample.Vehicle.TrackManager. Since this file sits in HDRExample.Vehicle, the unqualified TrackManager should resolve without the HDRExample.Track import, though I still need to check that nothing else here relies on it. I'll remove the stale usings and the alias.

For the two call sites, the netid setter and the track registration, I'll write GTAttack.Core.Application.SunBurn and GTAttack.Core.Application.Instance. That keeps the existing fully qualified style. I could import GTAttack.Core and write Application instead, but game states such as Track1 expose an Application property. A bare Application in code that moves around could therefore bind to the wrong thing, and the qualified form leaves no doubt. The remaining imports, HDRExample.LiveSessions.Live, BEPU and SunBurn, stay as they are. Other files that used the old alias or namespaces probably need the same treatment, and I'll grep for GTAttack.Core.Application.

The build is the first check. Beyond that, a test should show that setting the network id calls Submit on the GamePlayNetworkManager taken from the application's SunBurn interface. It should also show that the track setup gets the TrackManager from the active game state, sets firstUpdate, and passes the hull's collision group to AddCarHull.